The image manager's unit-number autocomplete gives no usable suggestions. Once a company is chosen, typing part of a unit number should list matching unit numbers for that company, the same way models are already suggested. Without this, admins cannot pick units when managing images.

The suggestion handler parses the service result based on the type name. "productcategory", "model" and "manufacture" each deserialize into their own entity lists. Everything else, which includes unit numbers, is deserialized as a plain List<string>. The unit lookup probably returns unit records rather than bare strings, so that branch gives no usable unit numbers. The fix is to deserialize the fallback branch as a List<EquipmentInfo> and project UnitNumber into the suggestions. I'd rather do that than add a separate "unit" branch, since the comment already treats the fallback as the unit case. I'll update the comment to match. I still need to check whether any other type reaches that fallback and expects plain strings, because it would break.

In the test, I'll broaden the existing model-suggestion case to also post to GetUnitNoList with prefix "-A1" and company context "200". It should assert that the body is exactly {"d":["U2001-A1"]}. That pins both the company filtering and the unit-number projection.